Circular dragging on a knob misbehaves when the pointer crosses the left side of the control: the value jumps by an amount unrelated to how far the pointer moved. Each new drag should also start fresh instead of using the previous drag's angle.

In the circular drag handler, deltaAngle has two branches for when atan2 wraps between +π and -π. Neither branch uses lastAngle. The first simplifies to angle + 2π. The second simplifies to 2·angle − 2π. So a small movement across the left side in the first branch's direction gives a delta of several radians. Both should measure the distance from lastAngle to the wrap boundary, then from the boundary to angle. That gives (π − lastAngle) + (angle + π) for a clockwise wrap, and angle − π − (π + lastAngle) for the other direction. This keeps the existing branch structure and its ±π/2 thresholds, and only fixes the arithmetic.

Separately, OnMouseUp resets MouseMultiplier but leaves lastAngle holding the last drag's value. The next drag then computes its first delta against a stale angle. I'll set lastAngle to Double.NaN on release. The drag code probably treats NaN as having no previous angle, but that needs a check. A test should pin down that lastAngle 3.0 to angle −3.0 gives about +0.283, that the reverse gives about −0.283, and that a fresh drag produces no initial jump.